When a player with no slot tickets presses start on the slot machine, the "You have no ticket left. Buy these items?" prompt appears. Confirming it should open the quick-buy dialog for a slot ticket priced in game coins. Buying there should put the ticket in the bag, so the player can go straight back to playing.

The machine test currently stops at the "no ticket left" message box and only checks its text. Nothing covers what happens after the player confirms. So the buy-one path could break without any test noticing: the fast-buy dialog might not open, might show the wrong item, or the purchase might not land in the inventory. To support that flow, the slot ticket probably needs to be a sellable shop item. The shop test's expected list now has "Slot ticket" at the front, and that expectation changes together with this one.

The test should confirm the box, wait for UIFastBuyDlg/dialog_fastbuy, and check that Label_name reads "Slot ticket". It should then confirm the purchase and wait for both the "Bought. The items are in your bag." message and InventoryManager.CountValidByID(1201) reaching 1. Last, it should assert that the local player's game coins end at 900, which pins down that the ticket is charged in game coins.